In programmer mode, a power whose result does not fit in the word size, such as 10^20, wraps silently and says nothing about overflow. Other operations do warn about it. Powers should announce the overflow too, and results that fit, such as (-2)^3, should not.

Right now the "^" case calls BigInteger.ModPow on c.SemSinal(x) with modulus c.Modulo. The value is already reduced before it reaches c.Ajustar, so Ajustar never sees anything out of range. That is probably why no overflow flag gets set and the spoken result never mentions "estouro". The fix is to hand Ajustar the exact value whenever that is cheap. When y is at most c.Bits, I compute BigInteger.Pow(x, (int)y) and let Ajustar detect and wrap the overflow the same way it does for the other operators. The bound also keeps the cast to int safe and the exact number small.

When the exponent is larger than the word size, the exact power could be huge. Any |x| of 2 or more raised to more than Bits certainly overflows, so I set c.Ajustado myself and keep the modular power for the wrapped value. Only 0, 1 and -1 fit there. I also pass x directly instead of SemSinal(x). ModPow keeps the sign of a negative base, so (-1) to a large odd exponent comes out as -1, and I expect Ajustar to handle negative values. That is worth checking.

A test should pin down two cases: 10^20 reports "estouro", and (-2)^3 does not.